The horizontal camera-drag code is hard to read because its names describe the wrong thing. The touch and mouse drag handler stores the pointer's world-space x coordinate in fields named as if they held y positions. The camera controller's smoothing velocity is named for y, yet it drives pos.x. The intro zoom controller uses throwaway names for its zoom target and for the list of fighters it releases. Please rename these so each one says what it holds. Behaviour should stay exactly the same. This is a readability cleanup so the next person reading the pan and intro code isn't misled.

The drag handler in CnControls reads only the x component of Camera.main.ScreenToWorldPoint(PointerEventDataCache.position). It does this when a touch begins or the mouse goes down. On each move it passes the difference between the previous x and the new x to _cameraController.Move, then carries the new x forward. The fields holding those values are _startYPosition and _nextYPosition, which contradicts what they store. CameraController has the same mismatch: a local yVelocity is passed by ref to Mathf.SmoothDamp for pos.x in all three branches (clamp to MinX, clamp to MaxX, free move). These names alone suggest a vertical pan that never happens.

The fix is a pure rename. The fields become _startXPosition and _nextXPosition, and the velocity local becomes xVelocity. In CameraIntroCotroller, _temp becomes _target because it is the Lerp destination, and _tt becomes _fighters because it holds _char1 and _char2 for ReleaseCharacter. I am deliberately not touching logic. That includes the Move sign convention and the SmoothDamp velocity resetting to zero each call. It also includes the (_offsetX - 1) lerp factor the comment describes. Changing any of these would turn a readability change into a behaviour change.

All these fields and locals are private or local, so nothing outside their own classes can be affected. I still need to check every use, including the print call in the touch-began branch and both the touch and mouse paths, so no stale name is left. I should also confirm no serialized field shares these names, since a serialized rename could drop inspector values. The existing fields are private and not attributed, so that shouldn't apply. A test only needs to confirm that dragging still pans the camera horizontally by the same amounts and that the intro still releases both fighters.